On the title screen, a player can press two buttons quickly, such as My Page and then TPS, while the scene is already switching. The second press should be ignored so the game lands in the out-game scene it was first sent to. Nothing checks this today.

This test class currently has a boot test. It launches the `World` in-process, taps, waits until the Title scene is loaded and logged in, then checks the user id and that `RequestSetting` agrees. `MenuOutGameTests.FromTitle` now drives the whole path through `Host.Program.Main`: Boot, a tap, the title login through the virtual server, then the player's further steps. That makes a separate in-process boot test mostly redundant, because every `FromTitle` run already boots and logs in. I am replacing it with a double-press scenario, accepting that the explicit 745848587 user-id check goes away.

The scenario sends `OnButtonMyPage` and then `OnButtonTPS` to Title with no wait between them, then waits 2 seconds. The test should pin three things. The exit code is 0, which probably means the host saw no exceptions. `Application.loadedLevelName` is "OutGame". `BCR_SceneManager`'s `GetPreSceneId()` is `TITLE`, which shows the last transition came straight from the title. If the TPS press were honoured, a further scene change would probably leave a different previous scene or a different level.